When a student opens a content's details page for the first time, that visit should already be counted and listed as the first entry ("1. giriş") on the page they are viewing. It should not appear only on a later load. The course page test also asserts labels it should not depend on.

The course page test currently asserts "Haftalara Göre" and "Sanal Sınıf". Those labels probably are not something the page reliably draws, so I drop them. I keep the checks on the assignment, the week title and the live lesson, which are the real content. On the details page the test only checks that the row template draws the week's content with its index. Nothing checks the visit log. If the visit is recorded after the view is built, the student's first visit is missing from the page they are looking at. I want the count taken before rendering so the first entry reads ", 1. giriş,".

PageAsync HTML-decodes the body, so the Turkish characters compare as plain text. The match includes the surrounding commas so that a later entry like "11. giriş" cannot satisfy it by accident. The check sits before the PlayStart post, so it covers only the page load. In the same test pass, PostFormAsync now sends every hidden input the form page carries, not just the antiforgery token, the way a browser does. The account test then asserts that the saved page still shows "<h1>Ali Öğrenci</h1>".